When trust treatment rows are saved, the per-dose amount (the single-administration quantity) is probably not loaded back into the grid or not kept with each row. It also needs confirming that saving writes the matching jinryo record for the chart. Per-dose amounts should persist and survive a round-trip, so the stored treatment data stays correct.

In the TrustTests test, after deleting all entries and clicking save, the current check concatenates only tt_yscode and tt_kumak, giving "T86A1:12000,T86A2:7000". That check says nothing about tt_htoyak. The form side does not fill the grid's 일회투약 column from ottR.hToyak when rows load, so a value missing there would probably be saved back empty or wrong. Putting tt_htoyak into the GROUP_CONCAT, ordered by tt_seq, pins the expected values 1 and 2 for the two rows. A count on one field would miss a mix-up between rows, and this check catches it.

I also want the save to produce exactly one row for the chart in the jinryo table, which lives under WSREC.JinryoDir & "01.jr202611". I query it through LibFixture.Scalar with the Chart parameter rather than TScalar, probably because that table sits in another schema. Hard-coding the 202611 month ties the test to its fixture date. I still need to confirm that the save path does write the jinryo row.